Cars that collide take no lasting harm: nothing tracks how much health a car has left, so a car never reaches a destroyed state through damage. A car should start with full health, lose health when it is damaged, and be destroyed once, and only once, when its health runs out. After that, further hits must not restart the destruction. The existing rule still holds: the player is not damaged by an enemy it is already engaging. The behaviour should be covered by tests so it stays reliable as the game grows.

Today DamageHandler holds an applyDamage amount, an inHitCondition flag and a player/enemy behaviour switch, and it reacts to OnCollisionEnter. It keeps no health of its own. CarDestruction exists next to it with an isDestroyed flag and a Destroy method, but nothing connects running out of health to calling that method. Damage therefore has nowhere to go.

I'll add a public health field that starts at 100 and an ApplyDamage(float) method on DamageHandler. It subtracts the damage and, when health is at or below zero and the CarDestruction is not already marked destroyed, calls Destroy on it. I prefer this to putting health on CarDestruction or checking it in Update. DamageHandler already owns the collision handling and the damage amount. A message-style ApplyDamage also lets collisions, or anything else, deal damage through SendMessage without needing to know the component type. The isDestroyed check is what keeps destruction to a single run. A car that is already dead and keeps getting hit must not restart the sequence.

The first test pins down the collision rule. A player and an enemy car each get 30 applyDamage. After one collision the player drops to 70 and the enemy stays at 100. That matches what I expect OnCollisionEnter to do for each behaviour, but I still need to check its body to be sure it routes damage through ApplyDamage. Then I send OnTriggerEnter with the enemy's collider to the player's HitCheck and collide again. The player must stay at 70, so the "already engaging an enemy" path blocks damage.

The second test covers the destruction sequence. An enemy car has a NavMeshAgent and a NavMeshMovement and faces along +x. The first 60 damage leaves the agent and movement enabled, because 40 health remains. The second 60 takes health below zero, and both must become disabled. A third 60, sent after another frame, must not trigger Destroy again. I check this through the Rigidbody force, which must equal exactly (1000, 0, 0), the car's facing direction. A repeated Destroy would probably push again and change that value. After that I step frames of 0.5 and assert the order of events. First only a "Fire" child appears, then "Explosion" is added one frame later. The car survives nine more frames and is gone on the next. This fixes both the timing and the once-only guarantee.

For the test scaffolding I need a Car helper that builds a tagged object with DamageHandler, CarDestruction (with placeholder Fire and Explosion objects) and a Rigidbody. I also need a Collide helper that sends OnCollisionEnter both ways, and a Children helper that lists child names. Every car in these tests carries both DamageHandler and CarDestruction, because ApplyDamage looks up CarDestruction when health runs out.